COM server registration has two path problems. When the install folder contains spaces, the LocalServer32 default value is written without quotes, so COM may fail to launch the server or launch the wrong program. The dscom tool is also found through the process environment rather than next to the application, so registration depends on the working directory or PATH. Both should work from the application folder.

In cRegister, the LocalServer32 default value is the exact command line COM runs. Right now it is set to fullPathToExe with no quotes, and the comment says so outright. With a path like one under "Program Files", COM splits the string at the first space. The fix is to wrap that value in double quotes. The versioned subkey under LocalServer32 also gets fullPathToExe, and I am leaving it unquoted. I would still need to check whatever reads that subkey before deciding whether it should change too.

Further down, inFilePath and outFilePath are combined with AppContext.BaseDirectory, but execPath stays relative. That means the dscom process is resolved against the current directory or PATH, not the application folder. I am adding the same Path.Combine for execPath and updating the comment. If execPath is ever already absolute, Path.Combine returns it unchanged, so that case is fine. A test should check two things: the registry value is quoted when the path has spaces, and the launched tool path is rooted at the base directory.